The game screen's tab toggles do nothing today, and the screen is not hidden when the UI scene starts. Clicking a tab should switch to that tab's page, and the screen should start closed until something opens it.

Right now Init is only a placeholder comment, so the entries in toggleGroup have no listeners and the GameObject stays in whatever state the scene saved. I'll loop over toggleGroup and give each toggle an onValueChanged listener that calls ChangeToggle with that toggle's position. The position has to be copied into a local inside the loop. If the lambda captured the loop variable, every toggle would see its final value. The listener also acts only when the value turns on. In a toggle group the tab being deselected fires with false as well, and reacting to that would switch pages twice or to the wrong tab. After wiring, Init deactivates the GameObject. That matches what the other panels' Init methods now do.

Close keeps doing nothing but hiding the screen. I'm also dropping its stale placeholder note. Whether the in-game controls need handing back on close is a separate question that still needs a look at SceneController. Init should run only once, because calling it again would add duplicate listeners. A test should check that the screen is inactive after Init. It should also check that turning tab i on calls ChangeToggle(i) exactly once, and that turning a tab off calls nothing.